When a paid remission note is fully covered by a voucher, both cancellation buttons currently appear for everyone. That includes users without cancellation permissions, notes already cancelled, and notes opened from a shipment. The buttons should only appear when the note can really be cancelled and the user is allowed to do it.

Right now, when a remission is paid, has a consecutive, and a voucher from validarValeExistente matches its total exactly, the code sets btnCancelar and btnSolicitudCancelacion to visible. The existing comment says this deliberately overrides every earlier hide. That means it ignores whatever the form decided before about the note's status, the vieneDeEnvio context and user permissions. As a result, a cancelled note or one reached from a shipment can still show cancel actions.

I'll keep the voucher override but narrow it. It only applies when estatus is not EstatusVentas.CANCELADO and vieneDeEnvio is false. Even then, each button's visibility comes from UsuarioLoginCache.permisos: "VEN_REM_CANCELAR" for cancel and "VEN_REM_SOL_CANC" for the request. I'll do this instead of removing the override entirely, because a voucher-covered note still needs a cancel path. I also need to update the comment. Tests should cover four cases: a permissionless user, a cancelled note, the shipment context, and a normal case with both permissions.